The default-value settings dialog has a header comment that gives the wrong file name, dialog1.cs. The helper that loads INI prompt text also has a misspelled parameter, "Conpenent", which hides that the argument is an INI key name. Both should say what they actually are, so readers aren't misled.

SingleInfo takes a section name and a second string and passes them to Kernel32.GetPrivateProfileString. That call reads at most 1024 characters from strPromptFile into strPromptContent, with an empty default when the key is missing. The second argument is the key within the INI section, but it is named Conpenent, which looks like a garbled "component" and does not say what it is. Renaming it to KeyName fits the NodeName/KeyName pairing of section and key. The rename is local to the method signature and its one use inside. C# callers pass it positionally, so nothing else needs updating unless a caller uses a named argument, which I should grep for.

The file header's "文件名称" still says dialog1.cs. I'll set it to DlgDefault.cs so the header matches what the module is now called. Other dialogs are getting similar clarity renames at the same time: a shadowing local in the HS code list and a column header field in DlgDeput. There is no behaviour change, so a build plus a quick check that prompt text still loads is enough.